The expiry check and the age getter in this timing class are wordier than they need to be. They use a temporary flag and temporary locals just to return a value. Please simplify them so they are easier to read. Expiry and age results must stay exactly the same, including across TickCount wraparound.

Right now the expiry method subtracts m_lastAccess from Environment.TickCount in int arithmetic. It then sets an isExpired flag inside an if on maxAge <= currAge and returns the flag. GetAge stores the same subtraction in a local and returns it. Neither the flag nor the extra local adds anything, so I can return the comparison and the subtraction directly. The currAge local in the expiry method stays, because the comment about wraparound hangs on it. The comment about maxAge of zero or less also stays.

The behaviour has to be identical. The comparison is still inclusive, so an age equal to maxAge counts as expired, and any maxAge of zero or less is always expired. The int subtraction keeps spans up to about 24.8 days correct across the TickCount wrap. A test should pin down three things: the boundary where the age equals maxAge, a non-positive maxAge, and a wrapped TickCount case for both methods.